The reference-resolution code in CoreEngine builds its list predicates from closure classes with opaque names such as ox, pc and pd. A reader of dbt, or of the API and flow qualification checks, cannot tell what each filter tests without looking up the class. I want these predicates to carry descriptive names so the matching logic reads on its own: binding at an ordinal, API with a given name, work with a given name. Behaviour must stay exactly the same.

Today dbt filters origin.SourceWork.CallBindings with CoreEngine.ox(index). It proceeds only when exactly one binding survives; zero matches or duplicates fall through to the provenance error. Further down, the system qualification checks target.Apis with CoreEngine.pc(member), and the flow qualification checks target.Works with CoreEngine.pd(member). Nothing in those call sites says what ox, pc or pd compare. The logic is correct, but it is hard to review.

I will point each call site at a clearly named predicate. The binding filter becomes AuthoringEngine.BindingAtIndex, so the "binding at this ordinal" test probably lives with the authoring code now. The API and work checks become CoreEngine.ApiNameEquals and CoreEngine.WorkNamed. These are renames only. The surrounding shape stays untouched: the single-match test in dbt and the tail conditions that decide whether a segment qualifies a system or a flow. The other option would be to inline lambdas. That would mix styles with the rest of the engine, which consistently uses named closure classes, so renaming fits better. Sibling files are getting the same treatment (ObserveHasName, VariableHasName, tryExactlyOne), so I keep the naming consistent with them.

Each new class has to exist with a constructor matching the old argument: an int for BindingAtIndex, a string for the other two. It must also keep the same comparison semantics. I still need to check that the old ox, pc and pd have no other callers before removing them. For tests, I want to pin down three behaviours. dbt succeeds with exactly one binding at the ordinal and errors on zero or duplicates. An indexed API segment such as 'Sys.Api[2]' does not qualify as a system match. A flow with one trailing segment qualifies whether or not it is indexed.